Two problems affect charts built from simulation data. A start or end time written as a bare hour, such as "8" with no colon, makes the code throw instead of being read as the top of that hour. The chart series also gets points at the wrong frequency. It should carry exactly one point per time step, taken after that step's values are applied.

When OraInizio or OraFine is parsed, the code splits the text on ':' and converts ss[0] and ss[1] without checking how many parts exist. Seconds are already guarded with ss.Length > 2, but minutes are not, so an hour-only value indexes past the array. I'll handle minutes the same way: default them to 0 and read ss[1] only when ss.Length > 1. Both blocks need the fix because they are duplicates. An empty string would still fail in ToInt16, and that stays as it is.

serie.addPoint(t, ...) sits just after the inner block that applies each simrec's name and value through o.setVar, still inside the block that encloses it. So a point is probably added once per applied record rather than once per t. That would give duplicate points at one time with half-updated state, and no point at all for a step with no records. I'll move the call just past that enclosing block so each t adds a single point from obj.getVarD(var) after all updates. A test should check that an hour-only time parses, and that the series gets one point per step, including steps with zero or several records.